In CraftSuccessChance, the local holding the craft table's chance at the minimum skill is called at100. That name suggests a chance at skill 100, which contradicts the comment and the formula. The name should say what the value is, so readers don't misread the success curve. Behaviour must not change.

CraftSuccessChance reads CraftTable.ChanceAtMin(skill) into a local named at100. It then raises that value linearly over SkillSpanOf(skill) toward 1 and clamps the result to 0..1. The comment right above the code calls the starting value ChanceAtMin and works an example from the minimum skill. The name at100 reads as the chance at skill 100, which is not what it holds. I am renaming it chanceAtMin, the same kind of cleanup going on elsewhere in WorldSim (for example, item_moving becomes moving and played becomes calmed).

While touching the line, I am also dropping the fully qualified UOClone.Shared prefix on that ChanceAtMin call. That needs CraftTable to resolve to the same type without the prefix, probably through an existing using in the file, and the build will confirm it. The SkillSpanOf call keeps its full qualification. This is a pure rename, so the result must be identical. A test can pin the comment's example: ChanceAtMin 0.5, span 50, and skill 10 above the minimum give 0.6. It should also cover clamping at both ends.